When the countdown's remaining time lands on a whole number of seconds, the timer shows a wrong hundredths part instead of zero, e.g. at 129 seconds left. The display should read "2:9:0" in that case, and the tests should cover it.

The hundredths helper in GameTime formats the value with "#.##" and parses whatever follows the ".". A whole value such as 129 formats as "129" with no point. IndexOf then returns -1, so Substring(0) takes the whole string and the helper returns 129 as the hundredths. An exact zero formats as an empty string, and int.Parse would probably throw. I'll check for a point first and return 0 when there is none. That fixes the case at its source and keeps the existing "#.##" rounding, so no other caller or format has to change.

In the level-2 timer test, after Start I'll step Time.deltaTime = 1 and assert "2:9:0". That pins down the whole-second case. The next step of 9.337 now starts from 129, so its expectations become "1:59:66" and a fillAmount of 119.663f / 130. That also checks that a fractional value still rounds to two places across the minute boundary.